On Positivo terminals a failed print goes unnoticed. When the printer service can't be reached, the image can't be prepared, or the printer throws, the driver only logs the problem, and the app still treats the ticket as printed. The operator needs to see a print error and the print should stop, so a lost receipt is never taken as issued.

Right now `PrintBitmap` in `PositivoDriver` is a plain `Task`. It simply returns when `ConnectAsync` fails, when the input bitmap is null, or when `ProcessBitmapSafe` yields null. In its catch block it calls `LogMessages.ReportPrinterError` and carries on. The caller in `PrinterService` loops `qtd` times and then returns true, so it never learns that anything went wrong. I will make the method return `Task<bool>`. Each early exit and the catch block return false, and true comes only after the final `Task.Delay(300)`. The `finally` block stays as it is, so cleanup still runs on every path. The caller can then break out of its loop, show the `IMPRESSAO` error snackbar and return false. I prefer a bool to throwing because these failures are expected outcomes, and the caller already works with a true or false result.

A second method further down in the driver also reports a printer error and then swallows it. I will make it rethrow after reporting, so its callers see the exception, and those callers still need checking. Tests should confirm that the method returns false when the connection fails, when the input is null, when processing returns null and when an exception is thrown. They should also confirm it returns true on success, and that a multi-copy print stops at the first failure.